Several test suites drive the chest opening sequence with their own copy of the same loop. The profile post-claim test folds that loop, the reward confirm and the final check into one polling block, so when it fails nobody can tell which stage stalled. The sequence step should be shared and each stage checked on its own.

Right now the profile test's single 20-second RunUntil taps popup_chest_seq's next button whenever it is active and confirms popup_chest_result whenever it is active. It only passes once the gift's post_seq_ is gone from Dic_PostInfo_ and the PostDetail is hidden. If the sequence never reaches the result popup, the failure looks exactly like a claim that never completed. The quest test has the same shape, and ChestTests and ShopTests each carry their own version of the tap-through loop. I'll move a single tap_through_sequence into TestEnv so every suite uses it. It drops ChestTests' separate 10-second wait for the sequence popup, since the loop already taps only when the popup is active.

In the profile test I'll call that helper and then confirm the result popup once, directly. After that, a separate 10-second RunUntil checks that the post is removed and the detail is closed. The gold, jewel and hero stone assertions stay as they are. A failure now points to a specific stage. If the sequence never reaches the result popup, the helper's assertion fails. If the confirm doesn't clear the post or close the detail, the later wait fails. The same applies to the quest test's Count == 0 check. One thing I should verify: confirming once must be enough to clear the post and close the detail. The old loop could press confirm repeatedly, and it's probably worth confirming that a single press isn't expected to reopen the result popup.